In TransactionInsertIntoStars, the running total of new star rows is kept in a variable named `temp`. That name hides the fact that it is the count of inserted rows the method returns. This matters most in the rollback path, where it is reset to zero. I want the name to make that meaning obvious, with no change in behaviour.

TransactionInsertIntoStars opens a transaction and issues an "insert or ignore" into stars for each entry in starsList. It adds each ExecuteNonQuery result to a local called `temp`. On any exception it rolls back and sets `temp` to 0, and it returns `temp`. The comments already say what the value means: rows actually written, where ignored duplicates add nothing, and 0 when everything rolls back. The name says none of this, so a reader has to trace the code to know what is being returned.

I'll rename the local to `insertedRows` at its declaration, the accumulation, the reset in the catch block and the return. This is a pure rename inside one method. The signature, the SQL and the transaction handling stay the same, so callers are unaffected. No test needs to change. An existing test, if there is one, should still pin down that duplicates count as zero and that a failure part-way through returns 0.